The product download crashes whenever it finishes within the same tick count it started in, throwing a meaningless "ddd" exception instead of completing. Separately, the shared cid:pid:vid name dictionary can be corrupted or throw when several callbacks fill it at the same time. The download should finish normally, report its timing, and build the name map reliably.

Right now, after the download loop, elapsed is computed from System.Environment.TickCount, and if it comes out as 0 the code throws new Exception("ddd"). That looks like a leftover debugging trap. A fast run, or the coarse tick resolution, is enough to abort the whole download before the StringBuilder and dicForLoadTaobaoClass work starts. I'm replacing the throw with a Log.Info of the elapsed time. The condition stays as elapsed == 0, so only that case gets logged, but it no longer stops execution. I'm not adding any other behavior there.

The second issue is in the method that fills cn with keys of the form "cid:pid:vid". The ContainsKey check and the indexer write happen separately, and this is probably called concurrently. Two threads can race between the check and the write, and an unsynchronized hash table can be corrupted by simultaneous inserts. Locking on cn around the check-and-set makes it atomic and keeps the "first name wins" rule. Any other readers of cn still need a look to confirm they don't overlap with these writes. A test should call this concurrently with duplicate keys and assert that no exception occurs and that each key holds exactly one name.